The continue-after-time-up menu waits a hard-coded 0.25 seconds for its closing animation, while other menus use the shared menu-window closing time. A local variable also has an underscore-prefixed name unlike the rest of the code. Both should match the project's conventions so timings stay consistent.

In ContinueGameAfterTimeUp, the close coroutine triggers the "deactive" animation and then yields a WaitForSecondsRealtime of a literal 0.25f. LevelUp already destroys its window after ConstantData.MENUWINDOW_CLOSING_ANIMATION_TIME, so the delay is defined twice. If someone retunes the shared constant, this menu would drift out of sync. I'll pass the constant directly, as ContinueGameAfterCrash will. The LevelUp code passes it without a cast, which suggests it is probably a float, but I still need to confirm its type, and I need to check whether its value is 0.25. If it isn't, the wait changes slightly, and that is acceptable because the animation is what should drive it.

Separately, the local _cameraMove, read from LevelController.instance.cameraMove, becomes cameraMove. The null check and the while loop over cameraMove.inited that yields each frame keep the same logic. Nothing else in this file needs to change. A manual check should confirm that the panel closes fully before the coroutine continues, and that the camera wait still blocks until inited is false.